The CCClHouseMast detail form, along with several sibling detail forms, misbehaves in a few ways. Opening it through the display-ID constructor leaves it without its controls. Confirming an overwrite after a concurrency conflict can throw on a repeated attempt. Reset does not reliably restore the original values. After a successful save it refreshes the view even when the user's auto-add preference is on. These should behave consistently.

The constructor that takes paramDisplayID only chains to the base class and never calls InitializeComponent, so a form built that way has no controls. The concurrency handler calls ExtendedProperties.Add for "UpdateDatasetOverwrite", and that throws if the key already exists, which happens the second time the user chooses to overwrite. The flag also stays on the dataset, so every later save would silently overwrite. I set it with the indexer, call save(), and then remove it so it only applies to that one save. The sibling detail forms need the same fix.

In reset(), base.reset() and setControls() currently run before CancelCurrentEdit and RejectChanges, so the controls are refreshed from data that is still dirty. I move them after the rollback. After a successful save I replace the unconditional view() with a call to add() when autoADD is 1, next to the existing autoPRINT handling. Whether skipping view() leaves the form in the right state when autoADD is off still needs a look. Tests should cover two overwrite confirmations in a row, a save after an overwrite that does not carry the flag, and reset showing the original values.